When an animal enters the GET_AROUND_SONG state, it claims a spot around the player, but then it never actually moves toward that spot. It just stands still. It should walk over to the place it took around the player so that the song gathering looks right.

In SAIBaseMovement, the GET_AROUND_SONG case sets speed to 0 and then sets max_speed to speed. That makes the cap zero, so the animal can never accelerate, even after the group manager has recorded its spot in positions_around_player. This is the cause: the spot is assigned, but the movement is clamped. I'll keep speed starting at 0 so the animal still ramps up as usual, and give max_speed a real value, 1.3f. I'd rather not change the shared speed logic or the DANCING_SONG case, which also zeroes speed and probably means to keep the animal in place.

The existing test already checks the state and that the animal holds a place in positions_around_player. I'll extend it. In that scenario the player keeps moving sideways, and the animal's spot is ahead of the player in a straight line, so after waiting 4 seconds the animal should be within 1 unit of the CharacterController. After that, the existing release-to-IDLE assertion must still pass.